The level object scripts are cluttered with redundant qualifiers. Inherited members are reached through `base.transform` and `base.gameObject`, static helpers through `Object.Destroy`, and there are unnecessary casts such as `(bool)` and `(object)`. This makes the code noisy and inconsistent with ordinary Unity C#. We want these scripts written in the plain idiomatic form, with exactly the same runtime behaviour, so they are easier to read and maintain.

In LevelAngle the rotation coroutine turns the object by speed*100 degrees per second. It stops once the z angle is within the 4 degree window, then snaps to either identity or the exact target. Every transform access in it goes through `base.transform`. Teardown calls `Object.Destroy(this)`. Nothing here overrides `transform`, so `base.transform` and `transform` resolve to the same Component property. `Destroy` is inherited from `UnityEngine.Object`, so the unqualified call binds to the same static method. Dropping the qualifiers is purely cosmetic, and I am deliberately leaving the rotation logic, the window and the StopCoroutine-by-name behaviour untouched.

The same cleanup goes across the other LevelObject subclasses so the style stays consistent. In LevelCollectablePuzzle the `(bool)` cast before `transform.Find` can go, because Unity's implicit bool conversion applies. A local named `gameObject` should be renamed, for example to `hiddenPuzzleAnim`, so it no longer shadows the inherited property. In LevelDoor, `yield return (object)Time.deltaTime` needs no cast. The one risk is that some class in the hierarchy hides `transform` or `Destroy` with `new`, which would make `base.` meaningful. I still need to check LevelObject for that. Tests only need to confirm that rotation, door movement and hint fades behave exactly as before.